The music fields in the audio code have names that don't match the tracks they hold. For example, the field called Driven actually loads "Drifted", and the one called Trial loads "Madmen". This makes it easy to wire up or swap the wrong song. The fields should be named after the track each one plays, as the level select presents them, so the code reads correctly.

Right now the load code puts each asset into a field with an unrelated name. "Drifted" goes into Driven, "Madmen" into Trial, "wicked" into BringEmOut, "Strangled" into Emergence and "hardnoise" into Tunneled. The "Driven" asset goes into ambiance. There is a comment warning that you must swap the strings, not the fields, to change the music. That warning only exists because the names mislead. The fix is to rename the fields in Audio to Drifted, MadMen, Wicked, Strangled and HardNoise, and leave every asset string alone, so the same songs keep playing. I also considered renaming the assets to match the fields. That would touch the content files and swap music everywhere, which is more risk for no gain.

The Music method needs the new names too, but the PlayTime mapping from 1 to 5 has to stay the same, and the comment there gets updated. ambiance, Bonus1 and Bonus2 stay as they are. The comment should state that the "Driven" asset is the Arcade Ambiance track, since that name is still confusing. Any other references to the old field names probably need a look. A test should confirm that each PlayTime value still plays the same asset as before.